The logon notice panel renders whatever XAML is stored in the system management notice text, so the stored value can create arbitrary WPF objects, markup extensions and x: directives, not just formatted text. The notice should only ever be a formatted document: paragraphs, runs, lists, tables and similar. Any other content should not be rendered at all.

Right now, once SystemManagementInfo is non-null, the code wraps NoticeSectionText in a StringReader and an XmlReader and hands it to XamlReader.Load. It then casts the result to FlowDocument and assigns it to richTextBox.Document. Nothing limits what the markup contains. Any type the XAML parser can resolve gets instantiated, and any attribute can carry a markup extension. Wrapping the call in a try/catch or checking the result type afterwards would not help, because by then the objects already exist. So I want a pre-pass over the raw XML before XamlReader sees it, and I return early without touching the box if the pass fails.

The pass walks every element. Each element must be in the WPF presentation namespace. Its local name, cut at the first dot so property elements such as Table.Columns map back to their owner, must resolve to a type in System.Windows.Documents within FlowDocument's assembly. That type must derive from TextElement, or be FlowDocument itself or TableColumn, which is not a TextElement. Controls and images fail because they do not resolve in that namespace. Attributes may only be unqualified, xmlns or xml: ones, which rules out x:Class and similar. Any value starting with "{" is rejected unless it is the "{}" escape. Malformed XML still throws, as it did before.

Tests should pin down that ordinary formatted notices and tables still load. A Button, an x: attribute or a {Binding} value should leave the document unset, and "{}" literal text should still pass.